After a save fails, the status bar still says "…に保存しました。", with an empty path in front of it, as if the file had been written. The form also leaks an image object each time it draws an XOR guide line. Saving should report failure honestly, and repeated line drawing should not pile up GDI resources.

saveWorker_RunWorkerCompleted always builds the status text as e.Result followed by "に保存しました。". The save path in the worker is being changed so that it returns early when WaveSave fails. In that case the result is probably never set and arrives as null, and the label would read like a successful save. I'll check for a null e.Result and show "保存に失敗しました。" instead. This relies on the worker setting Result only after a good save, which I still need to confirm in its DoWork.

In the vertical and horizontal XOR line helpers, a temporary image tmp is drawn onto this.bitmap with DrawImage, and then only the Graphics object g is disposed. tmp is never disposed, so every drag or redraw leaks a GDI handle. Disposing tmp right after g fixes this. I don't need a using block, because tmp isn't touched after the draw. A test should pin down that a failed save yields the failure message rather than the success text with an empty path.